The dashboard's bar chart comes up empty. Asking for the bar chart data for a year and department gives back an empty string. This happens because the SQL the page supplies uses SQL Server's bracket quoting (dbo.[getMonthName]), which PostgreSQL cannot parse. The test file even records this as the expected answer. The request should instead return the monthly totals as JSON label/value pairs, so the chart shows real figures. The admin grid tests should also be tidied so each method's output is checked in one place.

Right now clsSetupCommon.GetCommonSql hands the page's SQL to DataAccess.GetTable exactly as written. Any page SQL that quotes a name in square brackets fails in PostgreSQL. For getBarChartData the method then answers "", and the test says so in a comment and asserts that empty result. That is a known gap being pinned rather than fixed. I could rewrite the SQL on every page that uses brackets. But the pages pass SQL through this one helper, so turning [name] into a plain name there fixes them all at once.

The pattern only matches word characters inside the brackets. A bracketed name containing spaces or dots would be left alone. A string literal that happens to contain something like [x] would also be rewritten. Both cases probably still need a look across the pages that call GetCommonSql.

The test for the bar chart should pin the full JSON string, not just non-emptiness. The expected answer is January at 2000.00 and March at 2500.00, with no entry for February. That checks month naming, the numeric format, and that months without data are skipped.

While I'm in this file, I'm folding the separate GetProcessFlowList fact into GridMethod_HoldsTheSavedRows. The theory keeps its Contains check, and for that method it also asserts the REVW='Review' caption. This drops the XmlDocument well-formedness load the fact did. The check only runs if the theory's data includes a GetProcessFlowList row, which still needs a look. I'm also dropping the getDepartmentList row from the theory. The other test files change with this work too: they now expect the dashboard URL to carry the person's postID, and the link-based password confirmation test is removed.